When the cleanup view enumerates disks, a matching disk whose model or media type property comes back null can break the description built from those values. Both values should be treated as empty text when absent, so the disk is still listed cleanly.

In the disk loop of CleanupViewModel, disks are skipped when the device id is null or its lowercased form lacks the expected string. Otherwise the code casts the model and media type properties to String. A cast of null to String succeeds and yields null, so either variable can be null. The following logic checks whether the media type is present and whether the model is empty to decide on a separator. That logic probably calls emptiness checks or string methods that either throw on null or misjudge it, depending on how they are written, which I still need to look at.

The simplest fix is to coalesce each value to String.Empty right where it is read. That keeps the existing "append only when present" logic meaningful without touching it, and avoids scattering null checks further down. Tests should cover a disk with a null model, a null media type, and both null, and check that no stray separator appears.